The typed child accessors on array nodes have meaningless numbered names such as GetChildAsSix, GetChildAsOne, GetChildAsFive and GetChildAsThree. Anyone reading a matrix getter, a colour getter or a function-setup loop cannot tell which kind of child is being read without looking up the definition. These accessors should carry names that state the type they return, and every caller should use those names.

In this file, each of GetA, GetB, GetC and GetD wraps one entry of the backing array (indices 0 through 3) with Numbers.NumberNode.CreateFromPOS. The entry comes from GetArray().GetChildAsSix(index). Elsewhere, GetChildAsSix is the accessor that yields a numeric node, GetChildAsOne yields a dictionary TreeNode, GetChildAsFive yields a PdfName, and GetChildAsThree yields an integer. The numbers in these names say nothing about the type. In one place the confusion has already spread: a dictionary accessor called GetName actually returns a SequenceNode. I am renaming the accessors to GetNumberChild, GetDictionaryChild, GetNameChild and GetIntegerChild, and GetName to GetArray. I am not adding wrapper aliases beside the old names, because that would keep the misleading names available.

This is a rename only, so behaviour must not change. The index arguments stay the same. The four-entry expectation stated in this file's comment still holds. The null-returning paths in the colour-space and font code stay as they are. Every caller across the project has to move at once or the build breaks, including callers in files I have not opened yet, and a search for the old names should come up empty when I am done. The existing tests should pass unchanged. It would also help to add a test that reads A through D from a four-number array and checks each value.